Fortress surfaces and red citizens use textured ally materials that do not match how the Behemoth body itself renders, and the hub's glow surface does not get the intended FX treatment. They should render consistently with the Behemoth body, so the fortress, its citizens and the creature read as one visual style.

Right now every fortress surface except the hub's "glow" gets a material from BehemothAllyTextureMaterial.Create, built from the surface texture, its emission texture, white tints and the fullBright flag. The hub glow goes through BehemothFxMaterials.Create with render queue 3005. The citizen code in the other file uses the same texture-material factory. Nothing passes a reference material, so these materials probably don't pick up the shader or settings that BehemothAssets.BodyMaterial carries, and they drift from how the Behemoth body looks.

I'll pass BehemothAssets.BodyMaterial as a base into the texture-material factory at both call sites. For the hub glow I'll add the extra boolean argument to the FX factory. Both factory signatures need changing to accept these, and I still need to check what that boolean does there. BodyMaterial may be null if assets aren't loaded yet, so the factory should fall back cleanly. A test should confirm that the fortress and citizen materials inherit the body material's shader and that fullBright surfaces still stay full-bright.